When a customer manages the settings screen from its tutorial, nothing records it in Interaction Studio. The helper interface also offers no way for callers to report this. The event should be logged like the other customer actions, so that analytics see settings-tutorial engagement.

Today this helper interface ends with SaveLoanStudioFlag. It has nothing for a customer managing the settings screen from its tutorial, so the settings tutorial has nothing to call. I plan to add a default interface method, UpdateInteractionStudioOnManagingSettingsScreenAsync. It resolves IInteractionStudioApiHandler from AppContainer.Instance and calls AddInteractionEventAsync, using the method's own name as the event name through nameof. Because it is a default method, existing implementers don't have to change. The other helper interfaces in this change already use the same default-method approach. Using nameof keeps the event name in step with the method name if the method is ever renamed.

Still to check: that IInteractionStudioApiHandler is registered in the container before the tutorial can run, or Resolve will fail, and that the settings tutorial actually calls the new method. A test should confirm that calling it sends exactly one AddInteractionEventAsync call with the method's name as the event name.